In the sheet-opening code that caps how many sheets of one runtime type can be open, the counter variable is called `sendersCount`. Nothing about it concerns senders, so the check reads as if it counts something else. Rename it so it plainly describes what is counted, with behaviour left unchanged.

When a sheet is opened, the code counts the entries in `_sheets` whose runtime type equals that of the incoming sheet. If that count is 10 or more, it shows a warning via `AlertManager.ShowAlert` with the "MaxNumberOfWindow" text and returns the current `_activeSheet` cast to `T` instead of opening a new one. The comment above already explains this per-type limit, but the local holding the count is named `sendersCount`. That name has nothing to do with senders and makes the guard look like it is counting the wrong thing. A name like `sameTypeSheetCount` matches both the comment and the LINQ predicate.

This is a pure rename. The comparison stays `>= 10`, and the alert arguments and return value are unchanged. I could pull the 10 out into a named constant, but that goes beyond fixing a misleading name, so I leave it for now. The variable is local, so nothing else needs updating. A test around the limit would still pass: ten sheets of one type accepted, the eleventh refused with the active sheet returned.